In the memory game, the interstitial shown when the player taps continue on the win screen is apparently never released, and new ads may be requested at the wrong moment. Each shown ad should be destroyed before the next one is requested, so finished ad objects do not pile up.

When the player taps continue, the win flow shows the interstitial, loads Game2_Memory again and hides Canvas/WinLayer. As far as I can tell, the shown ad is then either left alive or replaced at once by a fresh request right after it is shown. I want the release to happen at one point. The continue tap should only show the ad. The next time the win screen asks for an interstitial, it should first destroy the old one and then request a new one. Tying the release to the next request, rather than destroying right after showing, fits a flow where the scene reloads and the ad may still be on screen.

The test should pin down two things. No "[ads] request" line appears in the log after continue. After MatchAll completes the next round, "[ads] destroy interstitial YOUR_AD_UNIT_ID" comes directly before "[ads] request interstitial". The exit path that returns to MainMenu must still work.